In the radial gradient drawing branch, the spread method is taken from a bare index 0 into the spread-name list. It works, but nobody reading it can tell which spread value is meant. The lookup should say outright that it uses the Pad entry, with no change in behaviour.

Right now the radial branch builds RG.SpreadMethod by running Enum.Parse on gh_gradientSpreadNameList[0]. The comment above it warns that the name at index 0 of the plug-in's spread enum must also be a Media.GradientSpreadMethod name, or ArgumentException is thrown. The literal 0 hides what that entry is supposed to be. Anyone changing the enum or the list later would have to dig to find that it means Pad.

I'll index with (int)GH_RadialGradationSpreadMethod.Pad so the intent shows at the call site. This assumes Pad's underlying value is 0, which still needs checking in the enum's declaration. If it isn't 0, this would quietly pick a different name. I'm keeping the Enum.Parse step and not mapping straight to GradientSpreadMethod.Pad, so the change stays a pure readability fix. A test should pin down that a radial gradient still ends up with GradientSpreadMethod.Pad.